In the license page's Paint method, the 3.5-size font that draws the "LICENSE_REVIEW" subtitle is named `btnFont`, but it never draws a button. The name misleads anyone reading or editing this painting code, so the variable should be named for what it actually renders.

In Paint, a using block creates a size-4 font for the title and a 3.5-size font named `btnFont`. That second font only draws the LICENSE_REVIEW subtitle into a rectangle offset from the top of the client area. The control buttons are drawn by `_form.DrawControlButtons`, which takes no font from this block. A separate using block later creates its own 3.5-size font. So "btn" suggests a role the variable doesn't have, and someone might reuse or change it thinking it affects the buttons.

I'm renaming it to `subFont` to match its job next to `titleFont`. I'm not merging it with the later 3.5-size font, because that would change disposal scope and structure when this is meant to be a pure rename. The only changes are the declaration and its one use in DrawString. Behaviour stays identical, so nothing new needs testing beyond the page still compiling and rendering as before.